The script runner's "set" command gets its value by re-parsing the raw line. Every other command works from the already-split words. The value of "set" should come from those same words, so all commands share one idea of what a command's arguments are.

Right now the "set" case ignores `words` for its value. It trims `line`, splits it again on whitespace into at most three parts, and takes the third part, falling back to "" when there is none. That is a second tokenization path used by this one command. Any difference between how `words` is produced and how the raw line splits shows up only here. Other cases already build multi-word arguments from `words` through `Head`, and "mouse" calls `Head(words, 0, 2)`. I'll use that same call so "set" takes everything after the keyword and the variable name the same way, rather than keeping its own `Split` and `ElementAtOrDefault`.

There are two edge cases. First, a bare "set name" with no value used to give "". I still need to check that `Head` returns an empty string there instead of throwing. Second, the old split kept the value's internal spacing exactly. `Head` probably joins words with single spaces, so runs of whitespace inside a value may collapse. A test should cover a single-word value, a multi-word value, a value with extra internal spaces, and a missing value.